The station buffer's extraction method is spelled `ExtractTRace2Pack`, with a stray capital R. The method and every caller should use `ExtractTrace2Pack`, so the name matches the `Trace2Pack` type it returns and stays consistent and searchable.

Right now the 10-minute RSAM loop and the 1-minute SSAM loop in this file wait until `buf.LastSampleEpoch` reaches the request's EndTime. Then they call `buf.ExtractTRace2Pack` with the request's StartTime and EndTime. The method is declared under that misspelled name on the buffer class, which returns `EarthwormTrace.Trace2Pack`. Several other call sites use it too, including the local-buffer shortcuts, the realtime lookback extraction and the buffer unit tests. This is a pure rename. Its behaviour, its arguments and the `endEpoch <= startEpoch` null return stay as they are.

I am renaming the method itself rather than adding a correctly spelled wrapper, because a wrapper would leave both spellings alive. That means the declaration and every caller have to change together, or the build breaks. The test method names that carry the old spelling should follow as well. A search for `ExtractTRace2Pack` should come back empty once I'm done. The existing tests already pin down the window, gap-filling and trimming behaviour, so no new test is needed. They only have to compile against the new name and still pass.